Saving a task from the edit dialog drops the time of day from its expiration. The box only holds a date, so an expiration set to a specific time gets reset to midnight whenever the task is edited. The existing time should survive an edit.

Right now the code reads ExpirationBox with the "yyyy-MM-dd" format and assigns the parsed DateTime straight to task.ExpirationDate. That value has no time part, so any time of day already on the expiration is lost. This happens every time the dialog saves, even if the user never touched the date. The box can't express a time, so losing the time is never something the user chose.

I'll keep the date from the box and add back task.ExpirationDate?.TimeOfDay, read before it is overwritten. When there was no previous expiration, I'll fall back to TimeSpan.Zero, which gives midnight as before. When parsing fails, the result stays null, as it is today. Adding UI for entering a time would be a bigger change than this needs. I should check that task.ExpirationDate really holds the loaded value at this point and hasn't been reset earlier in the save path.

A test should pin down three things. An expiration like some date at 17:30 keeps 17:30 after a save with the date unchanged. Changing only the date keeps the time. An empty box still clears the expiration.